The IMAP connector has no tests against a real mail server, so message listing, attachment handling, mark-as-read and login failures go unchecked. Tests need a way to get a fresh mailbox on the loopback test server that already holds known messages with attachments. That way each test starts from a predictable inbox and does not interfere with other tests.

The shared test helper class for the loopback mail and file servers already provides the host, the ports, the password, a helper that encrypts a password for the load URL, and a way to get a private local folder. What it lacks is a way to create a mailbox with content. The IMAP tests I plan to write must list messages, read their subject, sender, recipient, dates, body and attachment count, and then fetch one attachment both as text and as a saved file. That needs a mailbox each test owns and whose contents are known in advance. I will not seed messages with IMAP APPEND. Sending them through the loopback SMTP server is simpler, because it delivers mail for NAME@localhost into NAME's mailbox, so the mailbox comes into existence just by receiving mail.

The helper takes a prefix and appends a short GUID fragment, so parallel tests never share a mailbox. It sends one message per subject, all from Ada, each with the body "Body of " plus the subject and an attachment "notes-N.txt" containing "notes N". Each message gets a fixed date, with day 1 + i at 10:30 in +01:00. This lets a test assert both the original time and the UTC time, which is an hour earlier. The helper uses plain SMTP without TLS. Tests should pin down message order, the field values, attachment metadata, the attachment's content, and the read filters.